In the accounting export code there are a few small bits of noise that make the query builders and the fixed-width line writer harder to read and review. Some SQL fragments with no placeholders go through format-style appends. The account number gets wrapped in a pointless `String.Format("{0}", …)`. One call has redundant parentheses, and a comment misspells "Journal". I'd like this tidied so the intent of each line is obvious, without changing a single character of the generated SQL or of the exported lines.

The query builders append fragments to a StringBuilder named query, mostly with Append and, where values must be substituted, with AppendFormat. Three calls use AppendFormat on a literal that has no placeholders and no arguments. One is the ", '' " fragment for column 11, the code règlement. The other two are the "null)), " and "null)) " closers that end the nested COALESCE expressions, once in the select list and once in the GROUP BY. The neighbours of the two closers on the lines just above do pass values such as CptSens.Debit and CstFamily.ArticleSP, so these three look like copy-paste leftovers.

AppendFormat with only a format string still parses it for braces. None of these three literals contains { or }, so the output is the same as with Append. I'm making them plain Append calls so that anyone scanning the builder can tell at a glance which fragments carry parameters. This also removes a small trap. If someone later adds a literal brace to one of these strings, AppendFormat would throw a FormatException or misread it, while Append would not.

In the line writer, the account goes out as String.Format("{0}", sNumCompte.PadRight(8)). Formatting a string through "{0}" returns that same string, so I'm appending sNumCompte.PadRight(8) directly. The width stays 8 characters, padded on the right, as the comment says. The journal code is wrapped in a redundant extra pair of parentheses. I'm dropping them and fixing "Jounal" to "Journal" in the comment. The call is still Journal.ToUpper().Substring(0, 2), so the behaviour does not change.

I'm deliberately leaving alone the AppendFormat calls that do have placeholders, like the COALESCE subqueries that use {0} and {2}. They really substitute values. Some of them pass arguments the format string never references, such as the CptLien value in position 1. That is harmless, and touching it falls outside a cleanup that promises identical output. For the same reason I'm keeping String.Format for the date, which does the real work of zero-padding the day, month and two-digit year. Edge cases carry over exactly as before. If sNumCompte is longer than 8 characters, PadRight does not truncate it, so the line is longer either way. If Journal is shorter than 2 characters, Substring(0, 2) throws either way. If sNumCompte were null, the old and new forms would both throw on PadRight before any formatting happened.

Nothing else needs to change. These are local call-site edits with no signature changes, and no other file has to move with them.

A test should pin down byte-for-byte equality. It should build the payment query, the VAT query with its GROUP BY, and a sample export line before and after the edit, and compare the strings. Cases worth including are an account shorter than 8 characters to check the right-padding, and a lower-case journal code to check that it is upper-cased and cut to two characters. A date with a single-digit day and month would confirm the JJMMAA zero-padding still holds, since that line stays the same.